Pressing the buy button on a role in the role-select screen does the wrong thing. An unlocked role is offered for purchase, and a locked role is sent to the upgrade screen. Locked roles should be buyable and unlocked ones should go to upgrading.

OnbuyRole fetches the RoleInfo for GameRuntimeData.currentSelectPeople and enters the purchase path, the diamond or gold price checks, only when IsLock == 0. RoleInfo documents IsLock as 1 for locked and 0 for unlocked, and its IsUnLock() returns IsLock == 0. So the branch is inverted. Roles the player already owns get charged again, and locked roles can never be bought from here. The comment above the condition repeats the same mistake.

The smallest fix is to make the purchase branch test IsLock == 1 and to correct the comment. I could use !IsUnLock() instead, which reads better, but an explicit 1 keeps the check in the same form as the surrounding code. Any IsLock value other than 1 still falls through to the upgrade screen. Other callers that compare IsLock directly probably deserve a look for the same inversion. A test should check that a locked role with a diamond price goes down the diamond purchase path, and that an unlocked role opens the upgrade screen and spends nothing.